The electricity info view panel reads its legend colours from the info manager's mode properties using a bare index of 1. That number gives no hint of which info mode it means, and it is easy to get wrong. The lookup should name the Electricity mode outright, so the code reads clearly and stays correct.

When InfoManager exists, the panel sets four legend sprites from m_modeProperties[1]: the active, inactive, target and negative colours. The 1 is only correct if it matches InfoManager.InfoMode.Electricity. Nothing at the call site ties the two together, so a reader has to go look it up. The same pattern runs through the other info view panels: Entertainment uses 20, EscapeRoutes 25, Destruction 27, Education 19, CrimeRate 3 and DisasterHazard 29. So I want to treat them all the same way.

I'll index with (int)InfoManager.InfoMode.Electricity rather than add a local constant. Casting the enum keeps one source of truth and says what the value means. Which colour goes to which sprite stays exactly as it is. If the enum value really is 1, behaviour does not change, and I should confirm that against the enum. A check worth doing is that each panel's legend colours are unchanged after the switch.